The play-through tests are full of copies of the same small helpers. Several test classes open the level selection and press Start to enter a level. Several also convert a construction-plane point to a screen point, and the bridge and drive tests each have their own version of a finger drag. These copies are written slightly differently. When a menu path or the drag gesture changes, every copy has to be found and fixed by hand. I want each of these player actions written once and shared by all the test classes, so every test enters levels and drags joints the same way.

Right now BridgeTests has its own private ScreenAt, which maps a plane point through BridgeController.CoordWorld and Camera.main.WorldToScreenPoint. Its Drag presses at the start, drags to the midpoint (a Vector2.Lerp at 0.5), drags to the end, releases there, and then runs two frames. DriveTests has the same Drag with the screen mapping written inline, and UiTests has its own ScreenAt. Starting a level is also repeated. BridgeTests, DriveTests, ReplayTests and ModelTests each call Play.Screen("LevelSelection") and then click the Start button under MainMenuGUI/LevelSelection/Content/Details. ServicesTests wraps those two calls in a private StartFirstLevel along with a details constant.

The problem is duplication, not behaviour. The copies have already drifted in form: DriveTests repeats the whole screen conversion on every call, while BridgeTests goes through a helper. If the level selection layout or the gesture sequence ever changes, a stale copy would fail in a way that looks like a game bug.

The test classes already share the static Play class, which has Start, Screen, Click and The. So I'll put three public statics there: one that starts the selected level, a ScreenAt, and a Drag. Each gets a one-line summary. I don't want a common base class for the tests. Play is already how every test talks to the game, and static calls keep the call sites readable. The level helper is named for what it does, starting whatever level is selected, and not "first level". DriveTests selects a specific level through Levels.SetSelectedLevelPackageAndLevel before calling it, so the name has to hold for any selected level.

Play's file probably doesn't import the same FingerGestures namespace as the test files. Inside Drag I'll write the fully qualified OldFingerGestures.FingerGestures name rather than risk a clash. Play also needs Camera, Vector2 and BridgeController in scope, which I still need to check. The gesture sequence must stay exactly the same: the midpoint drag and the two trailing frames both matter. Tests assert on Links() right after a drag, and that is probably only stable because those frames have run. The long-press moves in BridgeTests and UiTests stay inline, since they are different gestures. They just switch to Play.ScreenAt. Taps switch to Play.ScreenAt as well.

After the move, the private ScreenAt and Drag come out of BridgeTests, DriveTests and UiTests. StartFirstLevel and the details constant come out of ServicesTests. Every call site switches to the Play versions. ModelTests uses details + "Start" in several places. I need to check whether anything else there still uses details before touching its declaration. Where a test class still needs FingerGestures directly, for taps or long presses, its using directives stay.

No new test is needed. Nothing here changes game code, so the existing suites are the check. They should pass unchanged, and the assertions that matter most are the ones that read Links() right after a drag and the Build state right after entering a level. If any of those start failing, the shared helper differs from the copy that test used to have.